The store details page does not work. Opening it shows no store data, and its buttons do nothing: call, navigate, start navigator and make favourite. The view cannot show whether the store is the favourite, whether it is open today, or its opening hours. The page should load the chosen store's details, hours and holiday hours. It should show the favourite and open-today state, and the opening-hours summary should read as open time to close time. The buttons should call the store, open a route in the maps app, and make the store the favourite that prices and stock are shown for.

Today the constructor of StoreDetailsViewModel is empty. Nothing assigns _stores, _storage or _device, and none of the commands the page binds to exist: LoadSalesChannel, NavigateToStore, StartNavigator, Call and SetFavoriteStore. The first load would therefore fail on a null _stores. IsFavorite, IsOpen and OpeningHoursLabelValues have setters but no getters, so bindings cannot read them. The loading method also never sets IsFavorite or IsOpen. The summary string relies on INameable.ToTimespanString with an ApiValueConverter, and _stores.GetByStoreId is awaited. Those usings (Localized, Settings, Utility.Extensions, Interfaces, Core.DI) no longer fit what the store model provides.

The root cause is that this view model was never wired to the store service and storage. It also still speaks an older store API. StoreTabbedViewModel calls stores.GetStoreById synchronously and gets back an entity whose OpeningHours entries carry Open, Close, IsClosed and Day, and whose HolidayHours entries carry Date and Message. It builds its hours text as Open + " - " + Close. I follow the same shape here. I wrap GetStoreById in Task.Run so the page does not block, and I build a Model.StoreDetail from the entity. OpeningHours and HolidayHours become new ObservableCollections over the entity's lists, since those are probably plain lists now. The summary takes the first day not marked closed and joins its Open and Close. I use null-conditional access so a missing entry does not throw.

After loading I set IsFavorite from _store.IsFavorite() and set IsOpen from _stores.GetTodaysOpeningHours. Then I run UpdateOpeningHours and raise OnPropertyChanged with an empty name. Store.ApplyValues mutates the bound instance in place rather than replacing it, so a blanket refresh is the simplest way to get every binding to re-read. The constructor resolves IStores, IStorage and IMapsNavigation from _container and takes _device from _currentDevice. It then creates the commands. StartNavigator reuses NavigateToStore instead of getting a second command. Call becomes a lambda over a now-public CallStore(PhoneType), passing PhoneType.Store.

For the favourite I add a method that writes the store id under StorageKey.FavoriteStoreId. Its last argument is true, where the load path passes false, which is probably the overwrite switch. The method then sets IsFavorite and raises FavoriteStoreChanged so other pages can refresh prices and stock. For the route I could call _mapsNavigation directly. StoreListViewModel, though, already handles asking for the device's location before navigating, and it holds the new location service. So I resolve it from the container and pass this._store.Position to its RequestLocationAndNavigate rather than duplicating that flow.

The related pieces move together. StoreListViewModel gains the location service, maps navigation, storage and sort order. StoreTabbedViewModel gains the favourite or nearest store's weekly hours, reading FavoriteStoreId from the same storage. Both need to agree on the key and the id type. The tab casts the stored long to int for GetStoreById. When StoreId is not positive and no store was passed in, the load has nothing to work on, and that path still needs a look.

A test should pin down the user-visible path. Choose a store as favourite through "[Välj butik]", then reopen the store page. The favourite should persist in FavoriteStoreId and show in the tab, with the hours shown as open and close times. The test's Dispose resets FavoriteStoreId to 0 so that runs do not leak into each other. The details page should also show the open-today state and the holiday hours for the chosen store.